The motion and statement enums cannot express several kinds and lifecycle states that programs and tooling need, and some common alternate names are not accepted. Extend them with the missing values and aliases, without changing the numeric value of any existing member.

Today `MotionKind`, `MotionSplineBlockType`, `MotionStatementType` and `StatementState` each end with their last implicit member or an alias. Alias examples are `Normal = Classic`, `Ptp = PtpSpline` and `ExpertSpline = Spl`. There is no slot for the extra motion kinds, spline block variants, statement types such as a hop or an unknown statement, or creation and deletion states.

I want to add aliases that reuse existing values, such as `Joint = Classic`, `PtpSplineBlock = PtpSpline` and `Spline = Spl`. Each genuinely new group starts at an explicit 10 and counts up implicitly from there. Appending rather than inserting keeps every existing member's number stable for anything that persists or compares raw values. I still need to check that no enum already has a member at 10 or above, since `StatementState` has many members.

Aliases make `ToString` on a shared value ambiguous, so anything that formats these enums by name needs a look. The same pattern goes into the coordinate-type enum in the conversion code.

Tests should check that existing members keep their numbers, that the new members come out as 10, 11, 12 and so on, and that parsing an alias gives the value it points to.